There is no test showing that saving several new products in one call stores every one of them. If only some rows get written, nobody notices until product codes are missing in the help desk data. I want a regression test that ensures a batch save persists each product.

Product.SaveProductNew accepts a list of Product objects and returns a bool. Nothing currently checks that a list with more than one entry ends up as that many rows in the Products table. A bug that writes only the first product, or only the last, would still return true and would go unnoticed. The tests in this class already open the help desk database through DatabaseHandler.GetDatabaseHandler(TestDatabase.HelpDeskName) and query it directly, so I will follow that pattern rather than add a new helper.

The test saves two products in a single call and builds their codes from a fresh Venue.Tag(), so repeated runs against the same database do not collide with rows left over from earlier runs. It asserts that the call returns true. It then counts rows whose Code equals either tagged value, using parameters, and expects exactly 2. That count catches both a dropped row and a duplicated one. No production code needs to change for this.